This command class, like the other node commands, still uses the old key and access-level names from sFndCLIWrapper. It reads the measured position through ParameterKeys.PosnMeasured, and it checks access against cliNodeAccessLevel.Diagnostic. Both need to line up with the names the rest of the code base is moving to, so the command keeps finding its position parameter and its access gate stays where it belongs.

The constructor calls TryGetParam with ParameterKeys.PosnMeasured to fill m_posnMeasured. CanExecute needs that field to be non-null, a current access level of at least cliNodeAccessLevel.Diagnostic, and either a Disabled op mode or an EtherDrive/IP drive. The keys and access-level names across the model layer are being renamed to the wrapper's own names. Other places already use PositionMeas, and the access gate is being expressed as cliNodeAccessLevel.TUNE. So I switch the key to PositionMeas and the threshold to TUNE, which matches the sibling command making the same change.

I am not adding a fallback lookup under the old key name. That would only hide a mismatch. It is a real risk, though: if the parameter table no longer registers PositionMeas under this name, m_posnMeasured silently stays null and CanExecute is always false. A test should create the command at the TUNE access level with the op mode Disabled and confirm CanExecute is true. It should confirm CanExecute is false one level below TUNE and false when the position parameter is missing. I should also check whether TUNE sits at the same rank Diagnostic did, so the permission boundary does not drift.